The test host lets a tap land on buttons that no finger could reach. A button with the right name behind an open dialog, or on the screen while the blocker hides everything (for example while a sign-in window is up), still gets pressed. Tests of confirm prompts and of the data transfer therefore pass or fail for the wrong reasons. Taps should reach only the topmost open menu, or the screen when no menu is open, and nothing while everything is hidden. Waiting for server replies should not move game time forward.

Right now Tap searches every object from Engine.AllObjects for an active one with the given name and presses the last Button it finds. Nothing checks what covers that button. A "closeButton" or "playButton" under a ConfirmMenu, or anything on screen while MenuManager.instance.isHidingAll is set, gets clicked anyway. The new save-conflict and data-transfer tests depend on the blocker and on stacked menus like PlayMenu > ConfirmMenu, so this hole matters now. Separately, the loop that waits for pending requests calls Engine.Step(1f / 30f) each pass. Every poll therefore advances game time, and a slow reply ends up changing timers. Stepping with zero lets the engine deliver replies without the clock moving, and the Engine.Run(0.5f) after the loop still gives a fixed amount of time.

The screen dump already collects open menus with the same query, so I'll pull that query into one helper, OpenMenus, and use it in both places. Tap then chooses its search set in order. If isHidingAll is set, nothing is reachable. If any menu is open, only objects under the last one in the list are reachable, tested with a small recursive Under walk up the parents. Otherwise every object is reachable. I'm assuming the last menu in AllObjects order is the topmost one, the same order the screen prints with " > ". That assumption probably deserves a check against how menus get parented. I considered having Tap honor raycast blocking, but the test engine probably has no real hit testing, so walking the menu hierarchy is the simpler path.

Tests should pin three things. A tap while the blocker is up prints "no button". A button behind a confirm dialog can't be pressed. The dialog's own yesButton and noButton still work.